The RegioControls code still sits under the old SymeLor.DormeFen namespace, while the product is now SymeLor GeoMarketing. Every type and embedded-resource lookup in the controls library should sit under SymeLor.GeoMarketing.RegioControls, matching the rest of the solution, so that references line up.

RcStrings is the strongly typed resource wrapper for the controls library. Today it lives in SymeLor.DormeFen.RegioControls, and its ResourceManager getter builds a manager for the base name "SymeLor.DormeFen.RegioControls.RcStrings" against typeof(RcStrings).Assembly. Callers elsewhere now import SymeLor.GeoMarketing.Api, Shared and RegioControls, so the old namespace no longer fits. The key point is that this base name is a literal string, so the compiler cannot catch a mismatch. If I move the namespace and leave the string alone, or the other way round, the lookup probably fails only at runtime, when the first string is read.

So I change the namespace and the base-name literal together, and do the same for Properties.Resources. The manifest resource names depend on the project's root namespace setting, and that probably needs the same update; I still need to check the project file. A test should load a known key through RcStrings.ResourceManager and get a non-null value, and it should check that Properties.Resources resolves as well.